The avatar control in the System.Windows.Forms namespace refers to the app's image resources by the short name Resources, which depends on an imported namespace and is fragile. New screens, such as the QR code window, reuse this control, so it must build without ambiguity. It should keep showing the same images: the group avatar, and the owner and manager borders.

The control is declared inside namespace System.Windows.Forms. It imports WinFrmTalk.Properties at file level and uses the bare name Resources in three places: avatar_group when isGroup is set, and ic_roommem_border1 or ic_roommem_border2 when mRole is 1 or 2. Name lookup walks the enclosing namespaces before it reaches the file-level imports, so a bare Resources can probably be taken as System.Resources rather than the generated resources class. That is fragile, and the new files that use this control make a reliable build matter more.

I'll drop the using directive and write WinFrmTalk.Properties.Resources at each use. I could move the control into the WinFrmTalk namespace instead, but other code probably reaches it through System.Windows.Forms, so that would mean edits across the project. An alias would also work but adds indirection for only three references. Behaviour stays the same: the same bitmaps are drawn over the full control rectangle, and the source rectangle is still the bitmap's own size. To check it, I build the project, then confirm that a group avatar shows the group image and that roles 1 and 2 still draw their borders.